CustomDrawManager looks up theme parts by name, but LayoutCodes only offers numbered entries, so there is nothing it can read for the scroll bar. LayoutCodes needs a readable scroll bar name that resolves to the right existing entry, matching the named parts other code families are getting.

LayoutCodes uses Base 3328 and builds static readonly ThemeRenderer fields from Base plus group A offsets, up to Entry10 at 3338. CustomDrawManager reads parts by name, and LayoutCodes has no named member for it. I am adding a read-only getter that returns Entry1, not a new field built from Base. A getter returns the same instance, with no second ThemeRenderer holding a duplicate code, and it follows Entry1 if Base or the offsets ever move. The sibling families get the same pattern, such as ComboBox on StatusCodes and SpinUp and SpinDown on FlagCodes.

The class is declared partial today, probably because other declarations of it exist. I want the whole class in one declaration, so I drop the modifier. I still need to check that no other partial LayoutCodes declaration remains, since that would stop the build, and that nothing else already defines a ScrollBar member. A test should pin down that ScrollBar returns the very same object as Entry1.